The mailbox content filtering view prints the mailbox's display name as its own heading under the breadcrumb. Pages now set their title from the controller instead of writing it inside the view body, so this extra in-body heading should go. All pages should present their titles the same way.

Right now the compiled Razor view writes the closing `</ol>` of the breadcrumb, then an `<h2>` with `Model.DisplayName`, then opens the `ibox widget` div. That div's `data-url` points at `UpdatedMailboxContentFiltering` on `ExgMailbox` with the mailbox id. Elsewhere, controllers are starting to set `ViewBag.Title`, or a `Title` on the model, for things like the resource stats and mail contacts pages and the add transport rule form. The page title probably gets rendered once by the layout. If it does, this hardcoded heading is a second, separate title. So I'm dropping the `<h2>` and letting the breadcrumb close straight into the widget div.

I'm not adding a replacement in this view. Anything I put here would just bring back the duplication. I still need to check that the action serving this view supplies a title, either through `ViewBag.Title` or through the model. If it doesn't, the display name disappears from the page. A test should render the view and check that it contains no `<h2>` with the display name. It should also check that the widget's `data-url` still carries the right `mailboxId`.